On the tracking map, vehicle last positions built from heartbeat records are flagged as coming from the tracking source. They can't be told apart from real tracking data. Positions that come from heartbeats should be marked as heartbeat positions, so anything that relies on the source handles them correctly.

In this loop each heartbeat record `hb` becomes a `TrackingLastPosition` with its vehicle id, registration, coordinates and color. It also gets `IsFromTracking = true`. That looks like a copy-paste slip: these entries come from heartbeats, not tracking data, so the flag mislabels them. Whatever reads these flags, probably a map view or some merge logic, will treat heartbeat positions as tracking positions. It might pick the wrong marker style or make the wrong choice between competing sources for the same vehicle.

The fix is to set `IsFromHeartBeat = true` here instead, which `TrackingLastPosition` apparently already exposes. I leave the other fields alone. I still need to check how consumers use these two flags and whether any of them quietly relied on heartbeat entries claiming to be tracking. A test should build a position from a heartbeat record and assert that `IsFromHeartBeat` is true and `IsFromTracking` is false.